The raid ranking menu is out of step with the rest of the menus. It still calls older forms of the request, wait, scene-change and thumbnail-loading APIs that other screens have moved away from. Its thumbnail loading also stays inside the ranking screen's own code instead of working like the shared card-thumbnail path. The ranking screen should use the same request, delay and navigation calls as its sibling menus. Card thumbnails should load through the common card-thumbnail loader, be shown on each entry and reused per card, and still be released when the menu closes.

Right now `CardResourceLoad` runs through the ranking entries itself. For each entry with a non-zero `RecordId` it checks `SpriteLoader.IsThumbnailLoadable`, calls `SpriteLoader.LoadThumbnail`, stores the key on the entry and adds it to `m_uKeyList`. The menu already has a `ThumbnailIterator` nested type whose steps start `LoadThumbnail` coroutines on the menu, check `m_CardThumDic` by card id before starting a load, and hand results back through `OnThumbnailAssigned` or `OnThumbnailAssignedById`. However, the iterator is missing the members that let it act as an `IEnumerator` that can be handed back from a method. So I will give it its `Menu` and `CardItems` inputs, its `CurrentValue`/`State`/`IsStopped` state, and `MoveNext`, `Dispose` and `Reset` that forward to its existing helpers. Then `CardResourceLoad` only builds the iterator, sets those two fields and returns it. That puts the dedupe-by-card-id and Icon assignment in one place instead of keeping a second loop that does not share the cache.

The other call sites in this menu need the same alignment. `Api.Request` gets an explicit `null` for the return-routine argument in both places. The `Initend` delays use `WaitForSeconds` with the same 0.3, 0.1 and 0.1 second values. `OnBack` fades out and then calls `UnitySceneManager.LoadMenu(ScreenId.MenuCoopMain, _nextHash, true)`, still passing the event id in `_nextHash`.

There is one edge to check. The old loop skipped `RecordId` 0 and the loadability check, and it returned at once for a null or empty list. I still need to confirm that the iterator steps handle an empty or null `CardItems` and a zero card id. A test should pin down four things: an empty list finishes without loading, a repeated card id loads only once, each entry's Icon is set, and every loaded key is freed in `OnDestroy`.